The collapse and death test setups still paint their own strip of road for the outside ambulances to drive on. The loaded map should already provide that road. The setups should rely on the map's road and stop carrying this duplicated, hand-placed strip, so the tests exercise the same road the game uses.

Right now the collapse test's setup, after placing the hospital beds and resetting the editor state to None, calls MapEditorController.FillFloor. It lays FLOOR_TYPE_ROAD over two columns, from AmbulanceManager.ROAD_X to ROAD_X + 1, and from row 19 to row 95. The comment on it says this is the road the outside ambulances drive in on. The death test's StartWithDyingPatient has the same fill. That road should now come from the map itself. The new ambulance-purchase test probably checks this by asserting that tile (ROAD_X, 60) on the ground floor is already FLOOR_TYPE_ROAD right after loading. So the hand-painted strip only duplicates the map and could hide the map not having its road.

I'm dropping the FillFloor call and its comment here. The same goes in the death test, along with its doc comment's mention of the road. Keeping the fill "just in case" would mask any regression in the map's road. One thing still needs a look: whether the map's road spans all the rows the ambulances in these scenarios use, roughly what the old fill covered. If it does, the collapse and death tests should pass unchanged, with ambulances arriving over the map's own road.